The updater's test methods carry "JobNN_" prefixes such as Job21_ and Job22_. These look like internal bookkeeping numbers and say nothing about the behaviour under test. They make test output harder to read and will drift as work is renumbered. Names should describe only the behaviour. One test also checks an application's error field against a bare 0 instead of the named no-error status, which hides what the assertion means.

The test class in AutoUpdater.Tests has xUnit [Fact] methods named Job21_RegisteredApplicationsAreUpdated, Job22_UpdateGivenOnTheCommandLine, Job23_DownloadWhileTheAppRunsIsInstalledLater and Job24_CreatesTheUpdateListOfAFolder. The part after the prefix already describes the scenario well. The prefix adds nothing a reader of the test report can use, so I strip it and keep the descriptive remainder. Because xUnit discovers tests through the attribute, renaming does not change which tests run. Anything that filters by the old names, such as a CI filter or a script, probably needs a look, though I expect nothing does.

In the command-line update test, the last assertions compare the status against (int)Updater.UpdaterStatus.Finished. They also compare ((UpdateApplication)Updater.updateApplications[0]).error against a literal 0. The status check already uses the enum, so the error check should match and use (int)Updater.UpdaterError.NoError. This assumes NoError is the member with value 0. I need to confirm that in the UpdaterError definition, because if it maps to something else the assertion's meaning changes. I cast to int because the error field is compared numerically, the same way Last is compared to the status.

No production code changes. Test behaviour stays the same: the same scenarios, files and assertions. Only the names and the readability of one expected value change. Afterwards I would run the suite to confirm that all four tests are still discovered under their new names and still pass.